In the outline tree view, when a checked row is hidden and the rows are shown again, rows that belong to an item collapsed in the session pop back into view. Their places in the layout can also leave blank gaps. Re-showing rows should bring back only rows whose ancestors are expanded, with the list laid out tightly and in step with the underlying items.

Right now the loops that re-lay out the controls from a given index set every control's Visible to true unconditionally. Each control is then placed at the running `last` offset, and `last` advances by that control's height. So after hiding checked rows and showing them again, a row like a2 under a collapsed parent becomes visible again. In the earlier repositioning loop starting at `y`, a row that is already hidden still takes up vertical space, which leaves a gap. The outline manager already knows whether a node should be shown, so I'll ask `OutlineMgr.isVisible` with the item's `Nodepos` (casting the control to SDUCItem) instead of forcing true.

For layout, I'll keep the same loop shape. When a control is not visible, I pull `last` back by its height before placing it. That way it ends at the Y where the next row starts and contributes nothing net. I'll do this in both repositioning loops, and also fix the plain show-all loop that only toggles visibility. The test should hide a checked blank row, show checkboxes again, and assert that the shown sequence returns without a2 and that the rows still match the items.